The role screen's tests cover opening the role views but do not cover changing a role's equipment. Swapping a partner's weapon for a sword in the bag is a core flow, and today nothing would catch it if the request never goes out or the partner ends up not wearing the new item. A test is wanted that exercises this flow end to end.

The existing tests in this class drive the role UI through helpers such as View, Until, Press and Row, and they end by asserting that StandIn.Player.LoggedExceptions is empty. None of them goes into the equipment choose view. To do that I have to reach the item inside V_Role_List_TChooseView under V_Role_ChooseListContentTop. That list builds its entries asynchronously, so I look the item up by its SoulCardItemBtnLogic.EnterValue, and I wait until its EquipIconSetting reports IsCreateOK. Without that wait, a ButtonUp could land on an item that is only half built. The lookup also has to return null while the view is missing, because View can be null before the list opens.

The test opens the role hub on btn_Equip, picks partner 101's row, picks item 203 and presses L_Role_EquipButtons/equipBtn. What it should pin down is the outcome, not the clicks. It waits until DC.GetPartner(101).pack_equip_id[0] is 203, which shows the request went out and the partner's weapon slot was updated. It then asserts that no exceptions were logged. I am assuming slot 0 is the weapon, and that still needs checking against the equipment data.